The code that reads the lexical-analysis result keys it with a bare 15 in two places: once where the result dictionary is built and once where it is read. Each use needs a comment to explain it and can drift from the other. The key should say what it means wherever it is used.

Right now the card-building method sets a local num1 to 15 and indexes this.data with it to fetch the Document_Field_Analysis_Info elements. Only a comment ties that number to RPRM_ResultType_OCRLexicalAnalyze. Elsewhere, the dictionary that collects reader XML is seeded with a literal key of 15. If anyone changes one literal and not the other, the lookup throws KeyNotFoundException. I want both sites to name the result type directly as (int)READERDEMO.eRPRM_ResultType.RPRM_ResultType_OCRLexicalAnalyze.

I can drop the num1 local and the part of the comment that maps 15 to the enum, because the cast now says it. The KeyNotFoundException note stays, since a missing key still throws. The cast is needed because the dictionary is keyed by int. I am assuming the enum member's value is 15; I should check its definition so the keys stay identical. A test can confirm that a populated lexical-analysis result is still found, and that a missing one still throws.